The guild member popup component (GuildGroupMemTip) is hard to read and review because its local variables have throwaway names like value, value2, num, flag, array and dataById2. None of them say what they hold. The code that matters here is the date display, the background resize that depends on how many buttons are visible, the tap-outside-to-close check and the on-screen position clamp. Anyone touching that code has to reverse-engineer each variable first. I want these locals to carry names that describe their role, with no change to what the popup shows or how it behaves.

This popup class fills in a guild member's details and manages its own layout and dismissal. Reading it, the logic is simple but the local names hide it. In the member-data setup, value and value2 are DateTime values built from guildMemberdata.JoinTime and guildMemberdata.LastLoginTime. The first is formatted "yyyy-MM-dd" into m_PlayerLoginTime. The second goes into m_PlayerNowState, but only when the member is offline. I'll call them joinTime and lastLoginTime, so the odd fact that a join date lands in a field named for login time is at least visible rather than buried.

SetBGSize counts the active children of m_Gird and switches on that count to pick the UISprite height for m_BGIcon. The count is called num, which says nothing. shownCount states exactly what is being counted: children whose gameObject.activeSelf is true. The head-icon lookup chains three tables: Tab_OccupationBase, then Tab_RoleBaseAttr, then Tab_CharModel. The middle result is dataById2, which invites confusion with dataById. roleBaseAttr names the table it came from. I'm leaving dataById alone because the same pattern appears in other files and it is at least tied to the first lookup. Renaming it too would widen the change for little gain.

The touch handler is where naming matters most. It raycasts every touch and clears flag when any hit collider is the root's first child or sits directly under m_Gird. If flag is still true after the loop, it calls CloseGuildTeamMemberPopUI. shouldClose makes both the early break and the final close read naturally, and hits is clearer than array for the RaycastAll result. In the positioning method, num holds half of uIRoot.manualHeight and is used to keep the popup from dropping below the screen edge. halfScreenHeight explains the comparison localPosition.y + halfScreenHeight < height at a glance.

I'm deliberately not touching fields such as m_Gird, m_BGIcon or m_PlayerLoginTime. They are probably bound to serialized references in the UI prefab, so renaming them could silently break the inspector wiring, and that needs a separate, careful look. I'm also not restructuring anything: the switch on shownCount, the nested loops with their break, the cast around the integer half-height and the ternary-free if/else all stay as they are. This keeps the work to a reviewable rename with no semantic risk. Tidying the control flow might be nicer, but it would mix behavioural review into what should be a mechanical pass.

The same cleanup fits nearby UI components that use placeholder locals. For example, ChiJiMatchUI.OnHelpBtnClick passes str and str2 to HelpTipsUI.OpenWaitBox. Those become helpText and title, matching the argument order the call expects. That keeps the naming style consistent across the UI layer rather than fixing one file in isolation.

Since every renamed identifier is a method-local, the compiler will catch any missed reference, and nothing outside the methods can depend on these names. To confirm nothing shifted, I'd check a few things. The join and last-login dates still render in "yyyy-MM-dd" form for the same tick values. The online state still shows the dictionary string. The background height still follows the count of active grid children. A tap outside the panel and its buttons still closes the popup, while a tap on them does not. The vertical clamp still lifts the popup by the same amount.